The key-code tester's Update method is hard to read. A local string named `text` shadows the `text` UI field, and there are throwaway locals such as `text2`, `text3` and `text4`. I want it cleaned up so maintainers can tell at a glance what is being built and shown. The displayed output must not change.

Right now Update builds a string of every KeyCode in `values` that is currently held and stores it in a local called `text`. That name is also the UI `Text` field, so `this.text` has to be spelled out to reach the field, and it is easy to confuse with the local. When any key is held, it writes the OS and device model to the field. Then it appends each joystick name through a reference to the field's object held in a temporary `Text` variable, and appends the key list the same way. Those temporaries add nothing, since `this.text.text +=` does the same thing.

I'll rename the local to `pressedKeys` and the loop variable to `joystickName`, and replace the temporary-variable appends with direct `+=` on `this.text.text`. The behaviour stays identical: the same empty-string check, the same order of lines and the same newline separators. Because nothing observable changes, any check should confirm that the displayed text, both with and without keys held, matches what it was before.